The user-resource download service can leave a truncated file at the final path when a download breaks partway, and later code may treat that broken file as complete. Errors in the polling loop are swallowed with no trace. Calling Start twice throws. Interrupted downloads should never appear as finished files, failures should be logged, and repeated starts should be harmless.

Right now the download opens a FileStream with FileMode.Create directly on path and writes the response into it. If the transfer fails, the code deletes path when flag is false. That cleanup does not cover every case: if the process dies or an exception escapes first, a partial file is left under the real name, and anything that checks File.Exists(path) would accept it. My fix is to write to path + ".tmp" instead. I move it onto path only when flag is true, and delete the .tmp otherwise, so the real name only ever holds a complete file. One edge case still needs a look: File.Move throws if path already exists, so I should check whether a stale file can sit at path at that point.

The outer catch in the polling loop swallows everything silently. I'll log ex.Message through LogHelper.Info so failures can be seen. Start calls t1.Start() whenever t1 is non-null, and that throws on a second call. I'll guard it with ThreadState.Unstarted, matching the other services that get the same guard. A test should pin down three things: a failed download leaves neither path nor the .tmp behind, a successful one leaves only path, and Start can be called twice without throwing.